The code in this document form, and in many other files, is full of casts that add nothing. Examples are (object) on string literals passed to Nodes.Add, (IFolderInfo)null passed to the InfoFolder constructor, and (object)string.Empty in the fallback branch of the CompareDocuments conditionals. Other files have the same clutter. These casts make ordinary lines harder to read, and they hint at type tricks that are not actually there. I want them gone across the codebase so the code reads plainly. Nothing may change at run time: the same overloads, values and behaviour as today.

Today the form adds its "Loading..." placeholder child with Nodes.Add((object)"Loading...") in three places. It builds CreateFolderMenuCommand and ImportRootFolderMenuCommand around new InfoFolder(infoDes, (IFolderInfo)null). In CompareDocuments, it falls back to (object)string.Empty when an attribute or its value is null. None of these casts appears to change what the compiler picks, but each one makes the reader stop and wonder whether it does. The other files have the same pattern: interface casts on members that are probably already of that type, (decimal?)null in conditionals, and (List<string>)null arguments.

Taking a cast out is only a no-op if overload resolution and conditional typing come out the same, so I check every site rather than strip them blindly. For Nodes.Add, a string binds to an object parameter in normal form. If there is also a params object[] overload, the normal form should still win, but I want to confirm which overloads exist. For InfoFolder and FindByPrimaryKey with a bare null, any second constructor or overload whose matching parameter is another reference type would make the call ambiguous or pick a different target. Those need a look before the cast goes. In CompareDocuments, attribute.Value is probably typed object, so the conditional already has a natural type. The conditionals elsewhere, such as string.Empty against Convert.ToDecimal or null against a decimal, have no natural type. They probably compile only through target typing to the assigned object or decimal?, so the project's language version needs to support that.

The test is that the solution builds with no new ambiguity errors or warnings and that behaviour matches. Lazy-loading folders still shows a single "Loading..." child tagged "Loading". Root folder commands still get an InfoFolder with a null folder. Document sorting still treats missing values as empty strings.